In the welder beam's damage code, the local that holds the falloff value is named `downUtil`, which says nothing about what it is. Please rename it to something that reads as a damage-per-second figure, so that the damage and impact-effect logic is easy to follow. Behaviour must stay exactly the same.

Right now the beam takes the distance from the emitter to the target's centre. It lerps from `peakDamage` down to zero at `CurrentLength`, stores the result in `downUtil`, multiplies it by `Time.deltaTime` and passes it to `TakeDamage`. It also uses the value as a ratio against `peakDamage`, compared with a random number in 0 to 1.5, to decide whether to spawn an impact effect. The name `downUtil` is unclear, and the comment above it already speaks of "per second". So I am calling it `damagePerSecond`, which matches the units the lerp produces before the deltaTime scaling.

This is a purely local rename. I update every use of the variable and the comment that quotes its name. The expressions stay identical, so the falloff, the impact chance of two thirds at peak, and the null check on the prefab do not change. No test should see any difference. The same kind of rename of vague locals is going on in the mission and panel scripts.